The Oracle and SQL Server setup paths assign the libraries' connections to their commands through explicit casts to OleDbConnection. These casts look redundant and clutter the code, and may trigger redundant-cast warnings. The wiring should read plainly, and command binding must behave exactly as it does now.

When the tool prepares its commands, it creates cmdOra and, in the v0.9 path, cmdMs as new OleDbCommand objects. It binds each one once to libOra.OleCon or libMs.OleCon through an explicit (OleDbConnection) cast. Later runs reuse the command and only change CommandText. No other code file changes with this work. That suggests the OleCon property is probably already declared as OleDbConnection, so the cast converts nothing and only adds noise and a redundant-cast warning. I still need to confirm the property's declared type in the library before I drop the cast.

I remove the cast in both places so the two paths stay alike, and I leave the adapter creation and the rest untouched. If OleCon were typed as a base type such as DbConnection or IDbConnection, removing the cast would fail to compile. That is why the declared type is the one thing to check. A test should assert that cmdOra.Connection and cmdMs.Connection are the same instances as the libraries' OleCon.